The ReceivePayments sync class no longer lines up with the shared enumerations and event conventions used across the QuickBooks table classes. It refers to table and date-macro enum members by old prefixed names, and it declares its five progress events with their own inline signatures. The class should use the current qbTableName and qbReportDateMacro member names. Its events should follow the same shared handler types as its sibling classes, so the front end can subscribe to every table class in the same way. The chunked date-range populate should treat the "All" and "Custom" macros as "use the task's own dates".

Today ReceivePayments names its table as qbTableName.qcReceivePayment. That name appears in the EnumTableName constant and in every call that talks to QuickBooks: GetRecordCount, SendRequestToQB, SendRequestToQB_CustomDateRange, and both GetRecordAndDataStart calls in GetRecordsFromQb, the first one and the one inside the iterator loop. The date-chunk populate compares fromDateMacro against qbReportDateMacro.qcLastFiscalYear and qcCustom. Its events are declared with inline parameter lists: a status string, and a four-argument record and child-record signature with process name, total, current and elapsed time. The enumerations are moving to unprefixed member names, and CreditCardCharges is making the same switch from CreditCardChargeEnum to CreditCardCharge. The qc-prefixed references here probably no longer resolve, so this class has to follow.

The table rename is mechanical. Every qbTableName.qcReceivePayment becomes qbTableName.ReceivePayment. I'll keep EnumTableName as the single name for the table, and I won't introduce a second spelling. I'll leave the surrounding flow alone: the cancel checks, the "0" count short-circuit, and the queue throttling that sleeps while more than 10 responses are waiting.

The date-macro check is more than a rename. The shared convention, which CreditCardCharges also adopts, is that the Custom and All macros skip FromDataMacroToDateRange and use the task's FromDate and ToDate, while every other macro is expanded into a range. This class used to exempt LastFiscalYear instead of an "all" value. After the change, LastFiscalYear goes through FromDataMacroToDateRange like any other macro. I need to check that the function actually produces a range for it and for every other value that can now reach it. The comment above the If still names LastFiscalYear and Custom. It no longer describes the condition and needs a look so it doesn't mislead.

For the events, I'd rather declare them against shared delegate types than keep hand-written signatures. CreditCardCharges had a different inline shape, with a no-argument RecordEvent and a child-table event that took a count and a name. That is exactly what makes uniform handling hard. Declaring StatusEvent, RecordEvent, CancelEvent, ChildTableEvent and ChildRecordEvent as StatusEventEventHandler and its companions makes the signature a single shared definition. I still need to confirm that those delegate signatures match the arguments ReceivePayments already passes. StatusEvent gets a single string and CancelEvent gets nothing. I also have to check the RecordEvent and ChildRecordEvent raises further down the file, and any front-end handlers wired to this class. The newly added Deposits and InventoryAdjustments classes still declare inline events with a different two-count RecordEvent. So the delegates are not yet universal, and I shouldn't assume every caller already uses them.

Edge cases: if a stored task holds a numeric macro value, renaming or reordering qbReportDateMacro members could change what that value means. How tasks persist the macro still needs a look. The Const EnumTableName stays untyped, relying on inference, and that is fine as long as the member exists.

Tests should pin down several things. The class compiles against the current enumerations. EnumTableName equals qbTableName.ReceivePayment. A date-chunk populate with All or Custom keeps the task's dates, while LastFiscalYear and the other macros go through the range conversion. A single handler for each delegate type can subscribe to both ReceivePayments and CreditCardCharges and receive status, cancel and record notifications.